The repository classes in the data layer, and several projection files, carry `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and implies dependencies that do not exist. The goal is to drop the stale imports without changing behavior.

This repository file imports `MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos.Enums` and `MelriRa.Infrastructure.Data.Core.DependencyInjection`. Probably nothing in the class body still uses a type from either namespace, since they look like leftovers from earlier refactors. The other imports stay as they are, including the Estoques, Precos, Promocoes, TabelasPreco, Crosscutting.Helper and System.Data ones. The same cleanup is going into the sibling repositories and the projection files, so I'm handling it as one sweep rather than adding suppressions.

The risk is a type that only resolves through a dropped namespace, such as an extension method or an enum used in a query expression. The main check is whether the build succeeds. Before removing each import, I want to confirm the file compiles without it, with no new ambiguous-reference errors. Behavior shouldn't change, so no new test is needed beyond the existing suite passing.